The shared matchmaking contract between client and server now uses a smaller, renamed set of match types: unranked and ranked matchmaking, matches against the AI, and scripted missions. It also uses a renamed "OK" status on message responses. The metagameplay communication adapter still refers to the old match-type and status names, so it falls out of step with the contract. The adapter needs to keep its behaviour under the new vocabulary. Only real matchmaking matches should be treated as such for statistics logging and match-start handling. Local PvE and scripted missions should be sent with the right types, and non-OK responses should still be rejected.

Right now the adapter checks match types in two places. The handler for received player infos returns early when every player's MatchType is something other than Matchmaking, RankedMatchmaking or RankedMatchmakingBonusQuest. The MakeMatch overload logs MATCH_FOUND and stamps the match-made time only for those same three types; for any other type, mMatchMadeTime keeps its previous value. The single-argument MakeMatch sends a local PvE match as MatchType.PvE with zero wait time. The scripted mission request is serialized with MatchType.Tutorial. OnSendMessageRepsonse fails the promise whenever the status is not StatusCodes.WasOK.

The shared enums now have Unranked and Ranked in place of the three matchmaking values. VsArtificialIntelligence replaces PvE, Scripted replaces Tutorial, and the status code OK replaces WasOK. The adapter has to follow these names. I am doing a straight mapping rather than adding a helper like an "is matchmaking" predicate. There are only two call sites, and the two-value condition is short. Keeping the checks inline also keeps the early-return logic visibly identical in both places. The bonus-quest value has no separate counterpart. I assume its matches now arrive as Ranked, so they still count as matchmaking. I should confirm that against the server side rather than take it for granted. I also need to update the comments: the "three matchmaking types" note becomes two, and the PvE and WasOK mentions take the new names.

The scripted mission request goes through mJsonFxSerializer. If enums serialize by name, the server must understand "Scripted" in place of the old name. That probably holds if both sides share the same enum, but it needs a look. The new MetaGameplayCommunicationObject, which builds the player infos for these events, comes from the same shared types. Other users of the old enum members elsewhere in the client still need a search, because they will stop compiling or behave differently.

Tests should pin several things down. MakeMatch with Unranked or Ranked logs MATCH_FOUND and updates the match-made time. VsArtificialIntelligence and Scripted return early without logging. The player-info handler ignores events in which no player has a matchmaking type and handles events in which at least one player does. A response with any status other than OK fails the promise with a SendMessageException that carries the full response, while OK resolves normally. The scripted mission request should carry MatchType.Scripted along with the avatar name and challenge id.